The slot debugging commands report everything the scene has ever recorded, not just what the command being run caused. The per-dummy ability summary in the check helper and the "panel flow" line of the overworld event slot command both include events left over from earlier commands or setup. When several commands run in one session, the output is misleading. Each report should list only the events produced by the current command.

Today Checks runs the check _n times and then walks AllDummies(_scene). For each dummy it prints m_AbilityEvents.Count and m_AbilityEvents[0] whenever the list is non-empty. Those lists are cumulative, so a dummy that played an ability during an earlier command still shows up, and both the count and the first entry are stale. The overworld slot command has the same problem: it prints List(_scene.m_PanelEvents), which includes panel events recorded before Apply ran. I could clear the lists before running, but other commands or the scene setup may rely on the history, so I would rather not mutate scene state from a reporting helper.

Instead I take a snapshot. In Checks I fetch the dummy list once and record each dummy's event count before the loop. Afterwards I print only the difference, naming the first new event at the old count as index. Reusing the same list keeps the indices aligned, which calling AllDummies again would not guarantee. For the panel flow I note m_PanelEvents.Count before Apply and print only the GetRange from that point on. If nothing new happens, the dummy lines are skipped because the difference is zero, and the panel flow is simply empty. A check should confirm that a second identical command reports the same numbers as the first, not doubled ones.